The timer handlers for the process screen (reader status flashing, error panel flashing, clearing the message after a scan) live in a different file from the other base form routines, so they are hard to find. They should sit with the base form routines, and behaviour must not change.

Today FlashReaderStatus swaps StatusLabel between Maroon and Red, and FlashErrorPanel swaps BusyPanel between Red and Yellow. ClearMessage turns off RefreshTimer and ElapsedTimer and hides BusyPanel. These handlers sit in another file of the partial class frmProcess_AsRe, next to ApplySettings. The "Base Form Routines" region is where someone would look for them. I'm moving the three handlers, with their summaries, into that region word for word. Because it is one partial class, the private members stay reachable and nothing else needs to change.

Rewriting them or changing their signatures would risk breaking the handler wiring, so I'm not doing that. Wherever the timers get connected to these handlers, it is probably by name, and that code still needs a check to confirm the names match. The action handlers, ChooseAction and the click routines, are being regrouped in the same way in another file.

A test should pin down that behaviour is unchanged: each timer tick toggles the colours, and ClearMessage disables both timers and hides BusyPanel.